The game only runs on Windows. On Linux or macOS under Mono/.NET, it fails as soon as the main form opens: the constructor can't find the first map, and the music file isn't found either. Saving and loading also break, because the files under lists can't be found or created. Sprites in the rendering code fail in the same way. The game should find its maps, music, sprites and save files on any OS, and behave on Windows exactly as it does now. This matters for anyone who wants to play or develop it outside Windows.

Every path to the game's data is written with a Windows backslash as the separator. In this form that covers the music in the constructor, the maps read by ReadAllLines with "Mapas\\" plus mapaDeletra, and the existence check in button_carregarJogo_Click. It also covers the three save files info.txt, main.txt and others.txt, which LeDados reads and the save routine deletes and rewrites. On Unix-like systems the backslash is a legal filename character, not a separator. So "Mapas\\1.txt" is taken as one file name in the current directory. ReadAllLines then throws, and as the existing comment says, the form can't even be built without map 1. The sprite loading elsewhere has the same problem, so it needs the same fix in step.

The smallest fix that works everywhere is to use forward slashes. .NET on Windows accepts "/" as an alternate separator, so Windows behaviour stays the same, and Mono and .NET on Unix treat it as the real one. Path.Combine would be the more idiomatic choice. However, it would mean rewriting every concatenation, including the loops that build names like "Sprites/arvore" plus an index, for no functional gain. Switching on Path.DirectorySeparatorChar adds the same noise. A plain literal change keeps the edit mechanical and easy to check.

The save routine prepends AppDomain.CurrentDomain.BaseDirectory to "/lists/info.txt". BaseDirectory usually ends with a separator, so the result probably has a doubled slash, just as the backslash version probably doubled its separator. Both Windows and Unix collapse repeated separators, so this is harmless, but I'll make sure it doesn't break FileInfo.Delete or the StreamWriter in append mode. The sprite code joins path with "Sprites/..." with no leading slash, and that's fine too. A more subtle issue is letter case. Unix filesystems are case-sensitive, so "Musica", "Mapas", "lists", "Sprites" and every file name must match what is on disk exactly, including names like Fundo_PokemonDc.png and capa.png. This still needs checking against the shipped assets. The separator change alone won't help if one of them differs only in case. The map names built from mapaDeletra need the same check.

Every literal path in the project has to move together. That includes the constructor, the map loader, the three reads in LeDados, the existence check before loading, the save routine, and all the Bitmap loads in the rendering code. If one backslash path is missed, it will fail only when that sprite or file is first touched, which could be deep into play. So I'll search the whole solution for "\\\\" in string literals and not trust the obvious spots alone.

Testing should cover two cases on a non-Windows runtime. First, the form constructs, which proves map 1 resolves. Second, a save followed by a load round-trips the player data: gender, money, pokéball counts, and the main and other Pokémon lists, in the order LeDados expects. It's also worth switching maps to exercise other map files and both background options, and running the same steps on Windows to confirm nothing regressed.